The drone class lacks runtime state that the swarm and creature code expects of each drone. There is no flight target, no spawn time, no orbit steering, no simple dead check and no hosting object. So the code that drives swarms can't build or run. Drones need to expose this state.

Right now the drone carries its Rigidbody and an explicit EvaShootingController for IDrone, and little else per drone. The swarm side now relies on more. The swarm holds drones around a lock target within maxDistance, and a DroneThrottleHandler names an orbitTarget. I'll add a TargetPosition and a spawnTimeStamp as NonSerialized public fields, since they are runtime-only and shouldn't end up in prefabs. The throttleHandler gets the same treatment. I create it eagerly so that GetOpenThrottleHandler never returns null, though its orbitTarget starts null.

IsDead should derive from IsDestroyed or IsBeingDestroyed instead of a separate flag. A stored flag could drift from the real state, and a drone that is still being torn down must already count as dead. HostingObject just returns the drone itself, which probably works because the drone is an OrbitObject. That assumption still needs a check against the base class.

Tests should pin down three things. IsDead must be true in both the destroyed and the being-destroyed states. Repeated GetOpenThrottleHandler calls must return the same instance. HostingObject must be the drone itself.